On the EL1 expense page, several controls do nothing when used. Changing the rows-per-page dropdown does not redisplay the grid, and the Close image button and Close link do not return to the home page. The same is true of sorting, paging, refresh, update, new, save, delete, cancel, filters and the calendar. Each control should trigger its intended behavior again.

The handler methods in EL1 are still there with the right bodies. ddRows_SelectedIndexChanged resets to page 0 and redisplays, and cmdClose_Click and lnkClose_Click call fp_NavigateToHome. But none of them carries a Handles clause, so nothing binds them to their control's event. The postback happens, Page_Load probably runs, and the user's action is silently dropped. The cause is the same across every partial file of EL1, which is why the sort, paging, refresh, save, delete, cancel, filter and calendar handlers elsewhere need the same fix.

I could wire these with OnClick or OnSelectedIndexChanged attributes in the markup. However, the handlers are Private, and markup wiring would need them to be Protected. Adding Handles keeps the wiring next to the code, matches the other partials, and relies on the controls being declared WithEvents in the designer, which still needs a look. It also needs a check that the markup does not already wire any of these events; otherwise a handler would run twice. A test should change ddRows and confirm that the grid returns to page 0. It should also click both Close controls and confirm the redirect home.